When a card payment is refused, the app gives the customer no explanation. On the payment-type page, a refused card payment leaves the page silent and the save button stays disabled. On the online card form, a refused iyzico payment is ignored, and a second tap while the first request is still on its way sends a second order. On a phone with a decimal comma, the prices reach iyzico as "189,90". I want a refusal to show the service's message, keep the basket and let the customer try again, with one tap making one order and prices always sent with a decimal point.

On the payment-type page, the save handler disables btnSaveOrder before the agreement and payment-type checks. Its comment says so plainly: the card branch, when the order or the bank call does not succeed, leaves the button off and shows nothing. The same goes for the online-form branch, which pushes PaymentOnlineForm and never turns the button back on. So after a refusal the customer is stuck on a page with a dead button and no reason given. The basket survives, but there is no way to retry.

In PaymentOnlineForm the handler awaits GetSendOrderProduct and then awaits odemeService.PaymentIyizico. It throws that result away and goes on to clear App.BasketFasterProduct whatever iyzico answered. The button stays enabled while the order call is in flight, so a quick second tap runs the whole sequence again and creates a second order. The item price, Price and PaidPrice are built with a bare ToString() on a decimal. That follows CultureInfo.CurrentCulture, so a Turkish phone produces a comma, and the payment service probably will not read that as a price.

The fixes follow the pattern the payment-type page already uses. In each failure branch I turn btnSaveOrder back on and call DisplayAlert with the result's result_STR. After pushing the online form I re-enable the button too, so that closing the popup leaves a usable page. In the form, I disable the button before the order call and keep the PaymentIyizico result. If result_BOOL is false, I re-enable the button, show the message and return before the basket is cleared. Disabling the button is simpler than a separate "busy" flag, and it is also what the customer sees. Every price string gets CultureInfo.InvariantCulture. Changing the culture around the request would be fragile; naming the format where the string is made is not. The outdated comment on the payment-type page needs rewriting to match.

The edge cases are worth thinking through. A refusal must not clear the basket, and the early return handles that. The order is still created before the payment call, so a refused payment leaves one pending order behind. The test should expect exactly one more pending order for the two taps, not zero. The second tap must be swallowed because the button is already disabled when it arrives. The message text comes from the service, so the test checks for "Ödeme alınamadı" in what the phone shows rather than fixing a local string.

I extend the existing agreement test and rename it, because its old name promised only an unpaid answer. After the first refusal on the payment-type page, it now asserts the message and the kept basket. It then taps "Kart ile Öde" and the now re-enabled save button, fills the card fields and switches CurrentCulture to tr-TR. It clicks save twice on the popup's button and runs the platform until idle, restoring the culture afterwards.

To see exactly what goes over the wire, the test subscribes to DiagnosticListener and picks out the "System.Net.Http.Request" events whose URI ends in MbPaymentIyizico, reading the body as HttpClient sends it. The assertions then cover the rest: a single payment request, "189.90" for the item price and "198.90" as the paid price, the message shown again, the form still on top of the popup stack, two basket lines and two pending orders. Two Back presses at the end close the popup so that the next test starts clean.